The test helper that answers the program's modal dialogs only handles the Save As dialog and message boxes. When a test clicks a button that brings up an Open file dialog, such as choosing an Access database, nothing answers it and the test stalls. The helper should enter the given file name and confirm Open dialogs too, so that file-picking flows can be tested.

Right now AnswerDialogs runs a timer that walks Application.OpenForms. A form whose Text is "Save As" gets the file name typed into its editable ComboBox (the plain ComboBox with DropDownStyle DropDown), and then its "Save" button is clicked. A MessageBoxForm gets No if it has one, otherwise OK. An Open dialog matches neither branch, so it stays up. I want the Access test to select /var/lib/dupcheck/fruit.mdb through GNBselectaccessdatabase, and that needs the Open dialog answered.

The Open dialog's title probably isn't stable enough to match on, so I'll recognize it by having a button whose text is "Open". That detection goes into the same branch as Save As, because the file-name combo is probably located the same way in both dialogs. The click then targets whichever of "Save" or "Open" is present. A message box could in principle carry an "Open" button, but that seems unlikely. The doc comment needs to mention Open dialogs too. A test should check that after the Access database is picked, SelectTable lists tables including "Fruit Salad" and that choosing "Fruit" shows 20 rows, the first starting with "Apple|".